In the formula evaluator's tFunc handling, the local variable holding the function ID is named IDFunc1. The trailing "1" carries no meaning and makes the case harder to read. It should have a plain name that says what it holds. Behaviour must not change.

In the tFunc cases (0x21, 0x41, 0x61), the code reads a 16-bit function ID from RPN at i + 1 into IDFunc1. It looks up NumOfArgMax through Functions.GetFunction, pops that many values off ResultStack into Args, and calls Functions.Calculate with the ID and Args. It then pushes the result and advances i by 2. The "1" suffix suggests there is a second variable somewhere to tell it apart from, which is misleading. I want to rename it to IDFunc.

This is a rename only. The lookup, the argument popping order and the index step all stay as they are. The risk is a name clash. If another case in the same switch, or the enclosing method scope, already declares IDFunc, the compiler will reject the rename. I need to check that, because C# switch sections share one scope, and that may be why the suffix was added. A successful compile plus the existing formula-evaluation tests covering a tFunc token should confirm that nothing changed.